Heavyweight fighters drop the wrong warm-up entry: instead of the two neighbouring entries, the second one removed was originally further down the list. Saved boosts are also loaded in the tutorial, so it stops being a clean, predictable fight. Both should be fixed.

For a Heavyweight, SpawnScript calls RemoveAt(1) and then RemoveAt(2) on StartScript's WarmingUpList. After the first removal everything shifts down by one. So the second call removes the element that began at index 3, not the one at index 2, and an entry that was meant to go probably stays playable. Calling RemoveAt(1) twice removes the two entries that started at indices 1 and 2, which is what the code seems to intend. It also needs only three entries instead of four. A related bug needs fixing too. StartScript picks the warm-up with Random.Range(0, Count - 1), and because the int upper bound is exclusive, the last entry can never be chosen. The range should use Count.

The boosts block loads from the player's save whenever the tag exists. I guard it with !TutorialBool so the tutorial ignores saved boosts, and I leave the rest of the loading unchanged. A test should check that a Heavyweight never plays the excluded warm-ups and that tutorial fights start without loaded boosts.